Line-type values in the EDDL view code come from two different places: the EnumlLineType enum and a constant on EDDLExtensions. We want a single, consistently named line-type definition used everywhere. That way limit-line detection and DATA line allocation stay in agreement and are easier to maintain.

Right now IsLimitLine compares the incoming uint against four EnumlLineType members: L_TYPE_HIGH_HIGH, L_TYPE_HIGH, L_TYPE_LOW and L_TYPE_LOW_LOW. DATALineTypes builds its range from EDDLExtensions.GRAPH_LINE_TYPES_DATA, covering that value through that value plus 9. These are two unrelated sources describing one concept, so a renumbering in one could silently disagree with the other. I want both to read from one LineType enum. IsLimitLine would use HIGH_HIGH_LIMIT_LINETYPE, HIGH_LIMIT_LINETYPE, LOW_LIMIT_LINETYPE and LOW_LOW_LIMIT_LINETYPE, and DATALineTypes would cast LineType.DATAn for its minimum, its maximum, the initial currentLineType and Reset.

The important point is that the numeric values must match the old ones. Otherwise limit lines stop being recognised, or DATA types move. I still need to check that LineType.DATAn equals the old GRAPH_LINE_TYPES_DATA and that the limit members equal the old EnumlLineType values. Any other users of EnumlLineType or the constant also need moving. A test should pin each limit value so that IsLimitLine returns true for it and false for a DATA value. It should also check that GetLineType starts at DATAn after Reset.